Tapping a person in this view's list, or following an http link from its embedded web content, goes to a different target than the same action does in the other views. Person taps should open the shared person detail screen, and links should open the shared simple HTML view, so that navigation behaves the same across the app.

In this view the `lvPersons.ItemTapped` handler hands `Gem2GoFunktion.KontaktInfo` to `DoSwitchContent`. The web link interception in the same view raises `OnSwitchContent` with `getHtmlUrlFromJsonData` targeting `GenericView`. The other views are being moved to a small common set of targets. Person taps there go to `Gem2GoFunktion.Person`, and intercepted http links go to `ACO_HTML_SIMPLE`. This view still uses the old, view-specific functions, so it would behave differently from the rest.

I will keep the surrounding behaviour as it is. Selection still gets cleared after a tap. The `htmlLinkItem { Url = url }` payload and `SwitchTarget.GenericView` stay, and the handler still returns true. Only the two target values change. I still need to check that the dispatcher behind `OnSwitchContent` handles `Person` and `ACO_HTML_SIMPLE` for these payloads. A test should tap a person row and confirm the person view opens. It should also intercept an http link and confirm the simple HTML view loads with that same URL.